The HUD scripts misspell the `CreateHudIcon` parameter for content stretch mode as "streching". The typo is repeated in HUDWeapons, HUDScoring and HUDMediKit, so it spreads through copies and looks sloppy. I want the correct spelling, "stretching", everywhere, with no change in behavior.

In HUDWeapons, `CreateHudIcon` takes a `HUDIcon.ContentStretch` parameter named `streching` and assigns it to `icon.stretching`. That field is already spelled correctly, so the parameter and field names clash in spelling only. The misspelled name carries no meaning of its own. The same helper appears with the same typo in HUDScoring and HUDMediKit, which suggests it has been copy-pasted. Fixing one copy and leaving the others would make them drift apart.

I'm renaming the parameter to `stretching` in each copy and updating the single use inside each body. Pulling the three helpers into one shared method would be tempting, but that is a larger refactor, so I'm keeping this to the spelling. The parameter is private to each method and callers pass it by position, so nothing outside should break. Named-argument callers would, and it is worth a quick search to rule them out. No test is needed beyond the project compiling, because behavior is unchanged.